The duplicate-key handling in ItemBuilder's dictionary rebuild uses a one-letter variable, `k`, and calls `.ToString()` on what is already a string. This makes the asterisk-suffix logic hard to read. It should read clearly while building exactly the same keys as today.

The loop walks `_properties` and `_values` up to the shorter count. For a repeated key it keeps appending "*" to `k` until `_properties[i] + k` is not already in `_myDictionary`, then adds that key with `_values[i]`. The name `k` says nothing about its role, and `k.ToString()` on a string is redundant noise. The comment above the loop even has to say "the suffix k" to explain it. I'll rename it to `suffix`, drop the `.ToString()` calls, and tidy the comment so it just says "the suffix". The declaration stays outside the loop and starts as `string.Empty`, so behaviour is unchanged, including the noted carry-over of the suffix between keys. Whether that carry-over should be fixed is a separate decision, not this cleanup.

The same naming tidy-up goes into IslandLayer, where `go1` is reused for both location spot GameObjects; `spot` reads better. A test should confirm that a list with repeated properties produces the same dictionary keys as before.